The management console's shared enumerations are too narrow for what the system now has to represent. It knows only Community and Marketplace nodes. Queue messages can only be sent or failed, with no way to show they are pending or being worked on. Event reports cannot be informational. Event searches can only be sorted by version date, ascending or descending. These need extending so the console can model and expose those states, and so the service contracts stay in step.

The entity enums are currently closed sets. NodeTypeEnum has Community and Marketplace. QueueMessageStateEnum has Sent and Failed. EventReportSearchQueryOrderParamEnum has VersionDateASC and VersionDateDESC. EventTypeEnum has Error and Warning. Nothing else can be stored or passed around. I'm extending each one. Nodes gain MnG and DnC; I keep those names short because they appear to be established abbreviations, though what they stand for is unclear. Queue states gain ToProcess and Processing. Ordering gains NoOrder and SysCreatedOn. Event types gain Informational. I append every new member after the existing ones, so existing ordinal values don't shift for anything that stores them as integers.

The matching data-contract enums need the same members with [EnumMember], and their stale comments claiming only Sent/Failed or version-date sorting should go. Mapping code between entity and contract enums, and any switch statements, probably need a look so the new values aren't dropped or thrown on. A test should round-trip every member of each enum through the entity–contract mapping and check that the existing ordinals are unchanged.